The selectable package dialog cannot yet be opened on a set of packages. It should list each package with its owner text and start with every row included, so local copies are kept unless the user leaves some out. When it closes, both the kept and the left-out package ids should be reported back.

The class already has BuildLayout, the SelectedPanelIds property and, per the doc comment, an OnApply handler. What is missing is a constructor that takes the package map, a sPO.LPv of vzf.wzO to owner string, and the caller in le7 needs exactly that. I am mirroring the sibling RAdaptivePanel constructor: make the same VxDz.txDm.oWct5B() call first (its purpose is unclear), set up rowIds and selectedIds, run BuildLayout, add one row per entry, map the last row to the package's PackageId, and hook OnApply through qhp5().vhAd. The difference from the sibling is intent. Here each row starts as SelectedText and its id goes straight into selectedIds. I also add a third column for the owner text, using "" when the value is null.

The le7 caller has to read SelectedPanelIds and DeselectedPanelIds directly and keep its null-to-empty-list fallback. A test should check that an untouched dialog publishes every id as selected and none as deselected. It should also check that a null owner shows as blank and that an empty map yields empty lists.